The video area is sized wrongly on smaller screens, often only after resizing or reopening. For a window under 1600 wide or under 900 high, the border and picture should follow the window's real on-screen size. The picture should always fit just inside its border, even on the first layout. A related form's height should behave the same way.

Right now, when the main window is narrower than 1600, I set imgBorder.Width to half the window's ActualWidth. Then I size imgVideo from imgBorder.ActualWidth. The height branch does the same with imgBorder.ActualHeight. ActualWidth and ActualHeight only update after a layout pass, so reading them straight after setting Width or Height returns the old size. On first load that is probably zero, and the fallback then kicks in. The height branch also checks ActualHeight < 900 but computes from MainWindow.Height. That is the requested size, not the rendered one. It can differ when the window is maximized, and if it is NaN the fallback of 790 is used.

The fix is to derive the picture from the values I have just assigned, the border's Width and Height, and to base the border height on ActualHeight throughout. I won't force a layout pass first. The non-positive fallback to imgVideoHeight stays. The form that sets its height from the main window's Height minus 200 needs the same switch to ActualHeight. A test should check that an 800-high window gives a 600 border and a 595 picture, and that a 1200-wide window gives a 600 border and a 550 picture.